The attack drone's behaviour graph runs with the skill's main graph config rather than its own drone graph config. Any settings authored on the drone graph are ignored. The drone processor should run with the drone graph's own config, so drone behaviour matches what designers author.

In ActivateModel I pop an NProcessor from the pool and initialise it with Config.DroneGraphConfig.EntryNode, but I pass Config.GraphConfig as the config. The summary comment even states this split as intended. The result is that the drone graph starts at the right node but reads its configuration from the skill's main graph. Any values or node setup that belong to DroneGraphConfig never reach the drone processor. Behaviour that depends on the config probably uses the wrong data, or data that doesn't line up with the entry node.

The fix is to pass Config.DroneGraphConfig as the second argument, so entry node and config come from the same source. I also need to update the doc comment so it no longer describes the old mismatch. Before I do that, I should check whether anything in the drone graph deliberately relied on values from GraphConfig, because those would have to move into DroneGraphConfig. A test should confirm that the drone processor is initialised with DroneGraphConfig and that a value defined only on the drone config is visible while the drone graph runs.